The drawing-list control shared by the dialogs (frame split save, the table/Excel export, frame numbering, batch plot) exposes its members under unclear names: Items2, SelectedItems2 and Refresh2. The names suggest a second copy of something. They do not say that these hold the listed drawings or that the call redraws the rows. Every dialog that uses the list reads awkwardly, and new code is easy to get wrong. The list API should use descriptive names. Each dialog's behaviour must stay exactly as it is now.

Today each dialog talks to its drawing list through Items2, which holds the DwgItem entries; SelectedItems2, which holds the selected entries; and Refresh2, which redraws the rows. The dialogs use these to restore state.LastList, add the active drawing on Shown when the list is empty, and save the paths back in Capture. They also use them to pick the list entry matching doc.Name in handle mode, so that its result column updates, and to feed job.Files. The "2" suffix probably exists because the natural names clash with inherited members such as Items, SelectedItems and Refresh, but the suffix tells a reader nothing.

I'm renaming them to Drawings, SelectedDrawings and RefreshRows. These avoid the clash and say what each member is. I'm choosing a plain rename over wrapping or aliasing the old names, so that there is only one way to reach the data. That means every call site in every dialog moves together: the split dialog here, the export dialog, the numbering dialog, and the plot dialog. The plot dialog also iterates Drawings to fill Col2 styles. The list control itself changes with them. I still need to search the project for any remaining Items2, SelectedItems2 or Refresh2 uses, including inside the list class, and make sure none are left.

The behaviour must not move. The empty-list check on Shown still calls AddActive before refreshing. The temporary DwgItem in handle mode still never enters the list. Capture still stores only paths. The test to pin down is simple: the project builds, a dialog opened with an empty saved list shows the active drawing, and a saved list comes back in the same order. A run on a listed drawing should also update that drawing's result row.